The Microsoft 365 integration tests for SharePoint and Teams backup and restore each build the task JSON they hand to the agent with their own copy of a large template. Every copy repeats the service-config credentials block, the queued state, the optional properties and the staging settings. Each also carries its own copy of a small helper that reads a Graph path and parses the JSON. The copies already differ in small ways, such as the staging path parameter in the SharePoint backup test. Please consolidate them so that the task shape and the Graph read are defined in one place, and any future change touches only that place.

Right now the SharePoint restore fixture has a static Task method that writes out the full task JSON as a raw interpolated string. That covers guid, a fixed "SITE" type, a QUEUED state, the serviceFeature name, the serviceConfig with CLIENT_ID, CLIENT_SECRET and TENANT_ID taken from AgentRun, a site block built from the external source id, empty optionalProperties, the caller's taskOptions, and an additionalPropertiesMap with STAGING_PATH "staging" and STAGING_MIN_FREE_SPACE "1". It also has a static Get that calls AgentRun.Graph with GET and parses the body. The SharePoint backup tests, Teams backup tests and Teams restore fixture each hold nearly the same template and the same Get.

The cause is plain duplication. Nobody pulled the common task envelope out of the test classes, so the only real differences end up scattered: the task type ("SITE" or "TEAMS") and the resource block, which is a site for SharePoint and teams plus site for Teams. Anything that changes the agent's task contract, such as a new credential key or a different staging setting, would have to be fixed in four places.

I want AgentRun, which already owns ClientId, ClientSecret, TenantId, Graph, FinalState and HasState, to own the envelope as well. It should take the guid, the type, the feature, a fragment of the resource JSON, and the taskOptions. The SharePoint fixture's Task then just supplies "SITE" and the site fragment. Get moves to AgentRun too, and every caller switches to AgentRun.Get. I considered keeping the fixtures' Task methods as the single source and having backup tests call them. I do that for the backup test classes, which will delegate to SharePointRestoreFixture.Task and TeamsRestoreFixture.Task, because that keeps the feature-specific resource shape in one spot per product. The generic envelope still belongs in AgentRun, so that the two fixtures do not duplicate each other. Passing the resource block as a raw JSON fragment is a bit loose, but it is far simpler than modelling the task as objects just for tests.

One edge case is the staging path. The SharePoint backup test used to pass "staging" explicitly as a parameter, and the shared envelope should hard-code the same "staging" value. The test still does Path.Combine(run.WorkDirectory, "staging"), so those must stay in agreement. Another is the fragment's placement: the fragment sits inside "settings", and the envelope must put it in the same position as the old site block, next to serviceConfig and optionalProperties, with commas right. The Teams fragment carries both a teams object and a site object, plus the optional teamGuid, so the fragment parameter has to allow more than one property. Whether AgentRun.Task emits exactly the old JSON for both products is something I still need to check carefully.

Beyond this file, AgentRun needs the new Task and Get members. SharePointBackupTests drops its own Task, Get, HasState and FinalState bodies and forwards to the shared ones. The Teams backup tests and restore fixture change the same way. Any other caller of SharePointRestoreFixture.Get or TeamsRestoreFixture.Get probably exists elsewhere and has to move to AgentRun.Get, or the build breaks.

No new test is needed, since this is a pure refactor of test support. The existing tests are the check. The SharePoint backup run should still complete with 7 objects and 5 directories, the restore fixture's backup should still reach COMPLETED, and the Teams tests should still find their channels and messages. Those results only hold if the generated JSON is semantically unchanged. A mismatch in the envelope would show up as tasks that never reach a final state or that fail for missing credentials.